If someone types a text longer than the registers can hold into a string variable (for example the tag name), the write is silently ignored, so nothing changes. The registers stay as they were, and the user gets no hint why. A text that is too long should instead be cut to what the registers hold and stored.

In the Display setter of StringListVariable, the text has any ListSeparator removed and is encoded to ASCII bytes. If the byte count is greater than Registers.Length * 2, the setter returns early, so the registers keep their old content. When the length fits, the loop packs two bytes per register, puts the first in the high byte unless the endianness is little, and pads missing bytes with 0. That loop already reads bytes only by index and checks each index against bytes.Length, so excess bytes are ignored on their own. Removing the early return is enough to get truncation, and it is simpler than raising an error or adding a separate cut step. The class summary should state that long text is cut.

In the E-Hub view, saving TagName should read the value back after writing it, so the text box shows the truncated value rather than what was typed. A test should pin that setting "LONGER1" on a three-register serial shows "LONGER".